The updater treats a failed download as a success. If the network drops or the update URL returns an error, it still reports the update as downloaded and may try to launch a missing or partial installer. Download failures need to surface as errors, while user cancellation is still handled quietly. The update flow should also not crash when no running application is available to shut down, and re-activating the parent window should not show the dialog twice.

Right now the download loop polls `webDownloader.IsBusy` after `DownloadFileAsync` and then marks the state as DOWNLOADED unless it is CANCELED. Nothing looks at whether the transfer actually succeeded. `WebClient` reports errors only through `DownloadFileCompleted`, so a failure just ends the loop and the code moves on. I'll subscribe to `DownloadFileCompleted`, keep the error only when the args are not `Cancelled`, and signal a `ManualResetEvent`. The loop then waits on that event instead of `IsBusy`, so it can't exit before the completion handler has run and the error is known. After the loop, if there is an error and the user didn't cancel, I rethrow it. That way it probably reaches the existing failure handling instead of falling through to DOWNLOADED.

Two small fixes go with this. In `Parent_Activated` I'll unsubscribe before calling `showWindow`, so an activation triggered while showing can't re-enter the handler. After `LaunchUpdate`, `Application.Current` may be null, so the shutdown call should be null-conditional. A test should cover three cases: a failing URL ends up in a failure state and not DOWNLOADED, a cancel stays CANCELED, and a normal download still reaches DOWNLOADED.